The UI test classes each carry their own copies of the same small helpers. These helpers read a private field of a form by reflection, click a menu entry, run SQL against the sample VFP data, answer the next modal window, and look up a work step or a Gantt row. The copies have already started to differ. One waits for a modal window with a Take/ForEach chain and another uses FirstOrDefault. These helpers should be shared once, across all the test classes in the project, so that a fix or change to one of them applies to every test. The tests must keep behaving as they do now.

In HelpAndTrayTests I have a private generic Feld<T> that pulls a non-public instance field off a form by reflection. Klick builds on it and calls PerformClick on a ToolStripItem. A static Antworten starts a 50 ms WinForms Timer, waits for the first visible modal form, disposes the timer, hands the form to a callback and then closes the form. The tray test also opens a VfpDatabaseManager command inline, runs an UPDATE on lager, and closes the connection. SessionAndChartTests has its own copies of Feld, Ag, Ausfuehren and Antworten, and ViewsToolsAndEvaluationsTests has its own Feld, Ag, Rufe and Warte, each written slightly differently.

This matters because the helpers are test infrastructure, and they already disagree. SessionAndChartTests' Antworten only answers the modal window and does not close it. The HelpAndTrayTests version always closes it. Anyone who fixes a timing issue in one copy leaves the others broken. The reflection helpers need the System.Reflection import in every file, and the SQL helper needs the VFP DataManager namespace in every file.

The shared class should sit next to the Hauptfenster fixture, because that is where the sample plant is set up. I will call it Bedienung. It holds Feld, Klick(object form, string field), Rufe, Ag, the SQL runner Ausfuehren and a Gantt row lookup, and the wait and answer helpers are probably meant to move there too. The fixture's copying of the data folder also moves into a helper that takes the root path. Each test file then imports the class with a using static, so call sites such as Feld<TextBox>(xF, ...) and Ausfuehren(...) stay short. I chose this over a common base class for the test classes. The classes already get the form through constructor injection of the fixture, and static helpers do not force any inheritance on them.

In this file I keep an instance Klick(string) that forwards to Bedienung.Klick(_Form, ...), so the existing calls do not change. The shared Antworten should not close the window itself, because SessionAndChartTests uses it to press buttons on message boxes, and those close on their own. So the answer-and-close behaviour these tests need becomes a local Lesen wrapper. It calls Antworten with a callback that reads the form and then closes it. The licence-info and update tests switch from Antworten to Lesen. Inside that forwarding Klick I still need to refer to Bedienung.Klick explicitly, because the name Klick would otherwise bind to the instance method.

The SQL in the tray test is unchanged, but it now goes through Ausfuehren. Ausfuehren has to open and close the connection around ExecuteNonQuery exactly as the inline block does now. Otherwise the MDE/BDE refresh could read stale data or hit a locked table. The System.Reflection and MajestyVFP usings can go from this file. The namespace declaration does not have to stay Leitstand.Tests for the using static to resolve. In SessionAndChartTests, Zeile becomes GanttZeile and the hand-written OnMouseMove invoke becomes Rufe.

No new test is required. The check is that every existing test gives the same result. The licence text is still read as empty. The update dialog still shows "n/a", "n/a", a disabled start button, and a status text ending in the resource message. The stock value 7 still arrives after the refresh. I also have to confirm that each modal window still closes, so the following test is not blocked waiting on a leftover dialog.